The asset structure analysis (Vermögensstrukturanalyse) cannot be printed as one finished document from its print object. The need and liquidity report and the provision status print are each being given a single way to turn their print object into a complete PDF. The asset analysis needs the same. The document should contain:
- the liquid, insurance and pension asset tables, with the split of total assets into the four asset classes;
- the asset matrix;
- the public debt, federal spending, life insurance and purchasing power charts;
- a notes page, only when ticked;
- header, footer, and the cover page and contents when ticked.

For couples it should be assigned to both persons.

This report class already holds the pieces of the asset structure analysis. DrawAssetTable returns the y position below what it drew. Its comment says liquid and insurance assets go through the entry table, while pension assets may spill over several portrait pages. There are also helpers for the allocation box, the asset matrix, the four charts and note lines, plus the case, settings and the vsaResult they read from. What I am missing is an entry point that takes a vsa_print_object and hands back the finished DWrapper. The need and liquidity report and the provision status print are getting exactly that shape, a Render method taking their print object, so I give this report the same one.

The method stores the print object in printObject, because the drawing helpers may consult it. It gets the wrapper through GetWrapper and prepares it with the company and the report title. The first portrait page starts with a headline carrying the customer's first and last name. The three asset tables for eVermoegensart.Liquide, Versicherung and Rente follow, each separated by distance_between_tables and chained through the returned y. The allocation box comes next, 9.5 wide and BoxHeight plus 1.0 high, fed from Vermoegensaufteilung_Liquide_und_Versicherung_und_Renten.

The main edge case is that box. Because the pension table may run over several pages, y after it can sit anywhere on the last page. So before drawing the box I check whether y plus its height passes the bottom limit, which is page height minus the bottom border. If it does, I open a new page and reset y to the top border. After that, each remaining block gets its own page and outline entry so the contents stay navigable:
- the matrix, slightly below the top border;
- the debt and federal spending charts;
- the life insurance and purchasing power charts.

I place these at fixed offsets rather than chaining y, since their sizes are fixed. The purchasing power call's position and size still need a look against the life insurance chart on the same page.

Notes are optional. Only when _print_notizen_str is set does a further page appear, with a "Notizen" outline, a headline, and note lines filling the space down to the bottom limit less 1.0. Header, footer, cover page and contents come last, because they must see every page. They are driven by the shared deckblatt and inhaltsverzeichnis options, which is how the sibling reports do it. The assignment is Assignment.Beide when AnzahlPersonen is 2 and Assignment.Kunde otherwise, since the analysis covers the household. The callers that dispatch print objects to renderers probably need wiring to this method, and that still needs checking.

A test should pin down the following:
- the outline order: Vermögensstrukturanalyse, Vermögensmatrix, Staatsverschuldung und Bundeshaushalt, Lebensversicherungen und Kaufkraft, then Notizen only when ticked;
- with many pension entries, the allocation box moves to a fresh page instead of crossing the bottom border;
- the cover page and contents follow their flags;
- a two-person case is assigned to both persons.